Renaming a device profile from the settings page leaves the lists out of step. If the profile is not the last entry, the old name stays in the resolution and quality lists while a different profile disappears from them. Renaming should remove exactly the old name from every list and add the new one.

This method swaps a renamed profile into targetPresetCombo. It removes the selected entry, appends the replacement and selects it. When the source device matches presetCombo or formatComboBox, it also updates resolutionCombo or qualityComboBox. For those two lists it calls RemoveAt with targetPresetCombo.SelectedIndex. By then the selection has already moved to the newly appended item at the end, so the index points past the old entry. Because of that, the last entry in the other list goes, not the renamed one. It only works by chance when the renamed profile was already last.

I'll hold on to the old SelectedItem before touching targetPresetCombo and remove it from the other lists by value. Their order can differ from targetPresetCombo's, so reusing or recomputing an index is fragile. Remove by value does nothing when the item is missing, which is fine, but it depends on item equality, probably plain name strings. A test should rename a profile that is not last (Test A before Test B). It should then check that Test A is gone from all three combos and that Test B and Test C are both present.